The IFC component's cross-section area default no longer builds. The shared Units.Area enum now names its square-inch member inch2, and it no longer has in2. Inch, foot and yard models should still default the area input to square inches, and everything else should still default to mm2.

When the inputs are registered, the component chooses a default for CrossSectionAreaUnit. For Inches, Feet or Yards geometry it picks Units.Area.in2, and otherwise Units.Area.mm2. It then casts that choice to int, so the stored default is the member's position in the enum. The shared Units class now declares Area as m2, mm2, ft2, inch2, yd2. The square-inch member is called inch2, matching Length.inch, so the reference to in2 breaks the build. I am renaming the reference rather than adding an in2 alias. An alias would be a second enum member, and because the value list pairs each name with its position, an extra member would change the list.

The branching stays as it is. Inch, foot and yard models get square inches, and everything else gets mm2, including the case with no active document. A test should confirm two things. First, an inch-unit document gets the integer of inch2, which is 3 in the new enum, as its area default. Second, that value turns into the square-inch factor through getAreaUnitFactor. Other files that still use in2 probably need the same rename.